Typing non-numeric text into the production batch or production sequence field of the new-SN form crashes it with an unhandled exception. It should refuse such input the same way it refuses out-of-range numbers, so the operator can correct the value and carry on.

The handler already rejects empty batch and sequence fields, then converts newSnPici_textBox1 and newSnXuhao_textBox3 with Convert.ToInt32. That call throws FormatException on text like "12a", and nothing around it catches the exception, so the form crashes. Convert.ToInt32 also throws OverflowException when the digits exceed int's range. A try/catch with its own message box would work, but the range check right after it already refuses anything below 1 and shows "请确认：生产批次和生产序号的范围为1-999". int.TryParse leaves 0 when it fails, so I can lean on that existing check and skip a new error path.

The catch is that non-numeric input now gets the range message instead of a format message. I accept that, since 1-999 describes what is valid anyway. Whitespace-padded numbers still parse as before. Tests should cover letters, overflow-length digits, 0, 1, 999 and 1000 in each field, and confirm none of them throw.